Saving a new job from the patients screen never asks the user for the job's reference. Jobs are kept per patient under their reference, so a second new job for the same patient does not get a row of its own in the patient's job list. When a new job is saved for the first time, the user should be asked for its reference. An empty reference, or one the patient already uses, should be refused, with the same warning the job list's rename shows, and the user asked again. Cancelling should leave the job unsaved. Later saves of the job should not ask.

Today SaveJob lets each editor check its values, then has each editor ready its data, and stores the blob through the data layer. After that the patients screen refreshes its job list. Nothing in that path sets openJob.CustomersJobRef. A new job keeps whatever reference it was created with. Since the data layer keys a patient's jobs by that reference, two new jobs for one patient probably end up under the same key, and the second does not get a row of its own.

I'll add the question inside SaveJob itself. It comes after the editors' validation, so a job with bad values fails before the user is bothered, and before the editors ready and store data. It only runs when openJobBlob.NewJob is set. I considered generating a unique reference automatically, but the reference is the name users see and rename in the job list, so asking is the right fit. The check should behave like the job list's rename: refuse an empty string quietly, and when alveRix.JobRefExists finds the reference for the job's patient, show the translated warning (21205) and ask again. The dialog is a DialogFormOneTextbox with a 40-character limit, seeded with the current reference or the last attempt. I create a fresh dialog on each pass because Mono keeps a shown dialog's result when it is shown again, and reusing one could loop on a stale OK. Any result other than OK makes SaveJob return false, so nothing is stored.

The existing test should cover both paths. An AnswerDialogs hook fills each one-textbox dialog from a queue of K-1, K-1, K-2. The first job saves as K-1. The second new job is offered K-1, gets refused, then takes K-2. The test then asserts that the patient's sorted references are exactly K-1 and K-2. I'm relying on the hook also dismissing the warning message box, which still needs checking. The test's name and summary should say that each new job ends up under a reference of its own.